Right now SetEventRequestProperties accepts any property name, even one the device lacks. When an event later fires, the bad name breaks the event loop and the consumer is never notified. Unknown names should be rejected when they are set, so events keep arriving with the requested data.

At the moment the worker-thread delegate in SetEventRequestProperties builds a fresh list and copies every name into it unchecked, keeping order and duplicates. The event-building code elsewhere calls type.GetProperty(name).GetValue(...) on each stored name. For an unknown name GetProperty returns null, and the exception ends that loop before the consumer is told anything. So the problem surfaces far from the call that caused it. I would check each name when it is stored, using the same lookup the event code uses: get the type of ConcretizationDevice(sessionContext.Device) and call GetProperty on it. That way the two checks cannot disagree. I could skip unknown names instead, but then a caller's mistake would pass silently.

On a bad name I set EventRequestProperties to null and throw an ArgumentException that names the property. That way a half-built list never stays in place. The comment in the event-building code should then say that every stored name resolves. A test should pin down both halves. An unknown name ("NoSuchProperty") must surface to the client as a fault. After that, a valid name (Track1Data) must still arrive in the polled DataContainedEvent parameters with the card data.